The ExBot CPU player class is hard to read because almost every type is spelled with its full namespace: Hexagon_Dots_and_Boxes.cPlayer, Hexagon_Dots_and_Boxes.BaseClasses.sVector, cHexagons, psVector, hgBoard and so on. There is also leftover noise: "? true : false" on values that are already booleans, doubled parentheses around if-conditions, and variables declared and then assigned on a separate line. Please tidy the file so it is easier to maintain and review. The bot's move choice, its scoring and its public surface must not change in any way.

Today cCpuPlayerT derives from Hexagon_Dots_and_Boxes.cPlayer and implements ICpuPlayer and IComparer<psVector>, all written with full qualification. Play builds a cHexagons from the hgBoard and collects playable vectors. It removes duplicates, then scores each vector with EvalsVectorPoint against a cloned gsB that it restores afterwards. It sorts by points through Compare and returns a chosen entry. The helpers CountHexagonsF6, CountHexagonsF5, svRemoveDuplicates, svHaveEqual, svAreEquals, GetPlayableVectors and GetsVectorPoints follow the same verbose style. Nothing in them is functionally wrong. The problem is readability only.

The main fix is to add using directives for Hexagon_Dots_and_Boxes and Hexagon_Dots_and_Boxes.BaseClasses, then drop the prefixes everywhere: the class declaration, method signatures, locals, foreach variables and constructor calls. I keep explicit types like sVector and List<psVector> rather than switching to var. That stays closer to the existing style and keeps the signatures obvious. I also leave the member names alone, odd as some are. Renaming them is a bigger change than a cleanup needs, and it could touch callers.

Next, the expression cleanups. In EvalsVectorPoint, valF and valOtherF end in a ternary that returns true or false from an already boolean condition. Removing the outer parentheses and the ternary gives the same value. The extra parentheses around the if-conditions in EvalsVectorPoint, CountHexagonsF6 and CountHexagonsF5 go as well. In Play, "int points = 0; points = EvalsVectorPoint(...)" becomes one declaration with the call as initializer. In GetsVectorPoints, ot is declared and assigned on separate lines, and I merge those too. I leave the parenthesized a.x/a.y grouping in svAreEquals and the ternary chain in GetsVectorPoints as they are. They are harmless, and reshaping them invites mistakes.

Edge cases are about name resolution. Adding using Hexagon_Dots_and_Boxes at the top of the file, outside namespace ExBot, could make a short name like cPlayer or sVector ambiguous if ExBot or another imported namespace has a type with the same name. Types declared in ExBot would silently win over the imported ones. I need to check that ExBot defines none of cPlayer, ICpuPlayer, psVector, sVector, cHexagons or hgBoard. The System and System.Collections.Generic imports could clash too, so I should check those. The compiler will report any ambiguity, but a silent shadowing would not be reported. The static call cHexagons.GetOthersVector has to resolve to the same type as before.

Nothing else has to change. Public signatures such as Play(hgBoard) returning sVector and Compare(psVector, psVector) stay the same types, just written shorter, so the interface implementations and callers are unaffected. The gsB clone-and-restore in Play stays as it is, and so do the scoring loops in EvalsVectorPoint and the sentinel 10 for out-of-board neighbours.

For tests, the key property is unchanged behaviour. On a fixed board, Play should return the same vector as before, and that should hold across a few board states: empty, near-complete hexagons with five and four drawn sides, and edge vectors whose other vector lies off the board. A test should also check that gsB is restored after each evaluation. Compare should order psVector by descending p. Beyond that, a clean build with no ambiguity errors is the main check for this cleanup.